Redrawing the tree control leaks GDI resources. Each refresh drops the previous tree image without freeing it, and each paint creates a Graphics object that is never released. After many redraws the handle count grows and the app can fail. Resources should be released on every redraw.

When the tree is refreshed, the code updates the node attributes and sets image to null so that Showmap is not skipped. It then calls Showmap again. The old image is a metafile, or a Bitmap under Mono. It holds a GDI handle that is released only when the finalizer happens to run. Showmap also calls CreateGraphics().DrawImage directly, which leaves a Graphics handle behind on every draw. Both leaks scale with how often the user refreshes.

My fix is to dispose the existing image before nulling it, using a null-conditional call because the first refresh may have no image yet. I will also wrap the CreateGraphics call in a using block. The other drawing classes need the same treatment for their bitmaps, pens, brushes and string formats. I am not changing when redraws happen. A test should check that repeated refreshes keep the GDI handle count flat, that the tree still draws, and that the first call with no image does not throw.